Several types in the RTF-to-HTML element tree carry meaningless names. Examples are the control-word structure passed to every element and style constructor, and the group, span, cell and CSS base classes. Readers cannot tell what these types are for. They should have descriptive names so the converter can be read and maintained.

Every element and style constructor in this code takes a structure named jyecx: ElementBase, CssInfo, UngroupElement, AttributeElement, CharacterStyle, TextDecoration and FontEntry. The doc comments describe it as the parsed control word together with its parameter. ElementBase also stores it in a readonly WordInfo field. The name says nothing. The same problem shows up in bxbja (the group base holding children), swtvy (a span), qlhbb (a cell) and ufsjr (the CSS element base). I want to rename the types themselves, not add aliases or wrapper types, so that one name is used everywhere. The renamed files keep the same member layout.

This is purely a rename. ElementBase's constructor still just assigns WordInfo, and the comment about MemberwiseClone copying readonly fields still applies. Every reference must change together: parameter types, the cast in the cell's row accessor (to RowGroup), and cref tags in the doc comments. Some members, such as ipniy, vkaaa and sgfyu, still have unclear names. I leave them for a later pass. There is no behaviour to test beyond the build compiling and the existing conversion output staying identical.